The disk space window assumes keyboard command focus before the user has touched keyboard or pointer, so its first behaviour can be wrong. It should treat focus as unknown until real input arrives. The remembered failed filter should also clearly carry its error.

Right now `_commandFocus` starts as `CommandFocus.Keyboard`. That means the window reports keyboard focus before any input has happened, and nothing can tell "the user chose keyboard" apart from "nobody has done anything yet". I want to make it a nullable `CommandFocus?` with no initial value, so that null means not yet known. I could add a None member to the enum, but the enum is probably used outside this window, and a new member would turn up in every switch over it. Nullable keeps the enum as it is. The cost is that every read of `_commandFocus` needs a look, so that the null case falls back to something sensible and does not compare silently as "not keyboard".

Separately, the second element of `_failedQuery` is named Query. What it probably holds is the error message for the failed request, likely what `_draftError` displays, so I'm renaming it to Error. That is only a name change at compile time, but the places that build and read the tuple still need checking.

Tests should pin down that a new window has no command focus until the first keyboard or pointer input sets it. They should also check that re-running the same failed request shows the stored error text.